Several sound picks in CharacterControl choose a random SoundType by raw integer range: footsteps use 0–1, the damage voice uses 8–9, and death uses 17–18. These magic numbers silently break if the SoundType enum is reordered or gains entries, and the result is the wrong clip or none at all. The random choices should be tied to the named sound types they are meant to pick (the two grass steps, the two voice impacts, the two human deaths), so they stay correct as the sound list changes.

Right now CheckStep calls UnityEngine.Random.Range(0,2), the damage handler calls Range(8,10), and the death path calls Range(17,19). Each result is cast to SoundType and passed to SceneSounds.instance.GetSound. The integer Range overload excludes its upper bound, so each call picks one of two adjacent enum values. Nothing links those numbers to the enum. The comments only say "sound type 0 or 1" and so on. Anyone who edits SoundType would have to search for these literals to keep the sounds right.

My plan is to express each range through enum members, casting SoundType.grass1 and SoundType.grass3, voiceImpact1 and voiceImpact3, and humanDeath1 and humanDeath3 to int. The exclusive upper bound then still gives two choices per pick, as long as the members are declared consecutively in the order the names suggest. I still need to check the SoundType declaration for that order and for any explicit values. I also need to confirm that grass3, voiceImpact3 and humanDeath3 exist. If a third variant has no clip, using it as an exclusive bound is fine, since it is never picked. I considered writing Range(first, last + 1), but naming the next member reads more naturally with Unity's exclusive bound. I will also update the comments to name the sound types.

The behaviour should not change as long as those members still map to 0/1, 8/9 and 17/18. A useful test is to sample many picks from each call site and assert that every result falls within the intended pair of named values and never goes past them.